The sword enemy (AI_Teki_Ken) has several small logic bugs that make it behave wrongly. Its stagger flash blows out to full red instead of fading. It never drops more than one loot item. Its waypoint ground snapping fires only when there is no ground under the waypoint. Once it sees a player projectile, it stays in danger mode. Its shield regen cooldown keeps getting reset after its energy drain has finished. I want each of these to do what it was clearly meant to do, and to match the same fixes in the other enemy and player scripts.

The shield drain branch tests `energy_d_v_left >= 0`. When the counter is already at zero it still runs, decrements to -1, and sets `tO_shieldRegenCD` to 100. That delays shield regen by one more cooldown with nothing left to drain. Changing the test to `> 0` stops the block at zero. The projectile scan only ever sets `pl_proj_Near` to true inside the collider loop. So as long as any collider on that mask is nearby, even one that is not a projectile, the flag stays true from earlier frames. I clear it just before the loop, the same fix the Mado enemy gets.

The snap-back raycast is inverted. On a miss, `rh` holds no real hit, so `WayPoint.y` gets a meaningless point, and on a real hit nothing happens. Removing the negation makes the snap use only valid hits. The loot count uses `Random.Range(1, 2)`. The int overload excludes its upper bound, so it always returns 1; the bound has to become 3 to allow one or two drops.

The stagger tint lerps from 255, but Unity colours run from 0 to 1, so the red channel overshoots badly. The `/ 12` may also be integer division, depending on the type of `tO_staggered`, which would make the factor jump instead of fade. I use 1 and `12f`, as in the AI_Enemy and Mado scripts. Tests should check that one shield-drain or damage-over-time run leaves its counter at exactly zero. A combat test asserts `health_d_v_left` ends at 0. Tests should also check that drop counts reach two and that waypoints snap only when there is a surface under them.